Every game session gets the same random seed from the local game server, so the boards come out the same each time. Each session should get a fresh seed, unless one is deliberately fixed. Tests that rely on known boards must keep a fixed seed.

Right now the local server always hands back 1234567 as the `rng` value in the tuning data. The persistence test even asserts that literal. The generator the boards come from is seeded from that value, so every session plays the same sequence. That is fine for tests but wrong for real play. I want the server to hold a seed that can be set or left unset. When it is unset, the server picks a new one each time a session's tuning is served. I need to check how the data file's own seed fits in, and keep that path fixing the seed when it gives one.

Simply randomising every time would break the tests that depend on known boards. So `StartTests.StartGame` pins the seed to 1234567 right after starting the server and before running the engine. The persistence test then compares against `GameServer.Seed` rather than a literal. The new test starts a game with zero seconds of run time, so tuning has not been fetched yet. It clears the seed, runs until `Brain.FullyLoaded` and the tuning download are done, and reads the first number from `Brain.instance._secureRnd._rand`. Doing that across two sessions, the two numbers should differ. A clash is possible in principle but very unlikely.